The component creation command files under the Decorations area (and sibling command folders) have piled up `using` directives that nothing in them uses anymore. This means namespaces like BLL.Services, Core.Message, the WuMian view models and RvtWrapper elements. They clutter the headers, hide the real dependencies, and tie these commands to assemblies they don't need. Trim them so each file declares only what it actually uses, with no change in behaviour.

This command in the Decorations namespace imports a long list of namespaces. It still pulls in BLL.Services, Core.DB.Component.Parts, Core.Message, Core.Service, Core.TaskInfo, two WuMian creator and presentation namespaces, Revit.Core.Views, the WuMianViewModels namespace and RvtWrapper.Core.DB.Elements. As far as I can tell the class body no longer refers to any type from them, probably left over from earlier refactors. I'm keeping the Revit namespaces, the Component, Instances and Types namespaces, and BaseCommands, since the body relies on those. The sibling decoration command, the GouZaoZhu command, the area-plan base command and other command files get the same cleanup, and in one case a `System.Linq` import that is actually needed is added.

I'm deleting the imports by hand rather than doing anything broader, because a using directive has no runtime effect. The real risk is compile-time. An extension method, or a type name that only resolves through one of these namespaces, would break the build. The check is a clean build with no new errors and no changed ambiguity between same-named types. There's no behaviour for a unit test to pin down.